Input handlers on the world-map quick-match screen are registered under a generic, shared sort-order value, and other screens use their own ad-hoc numbering schemes. Layer numbers can therefore overlap or conflict between screens, and it is hard to tell which screen owns which touch and back-button slot. Each screen should register under its own distinct, clearly named input layer so that priorities stay predictable.

Right now the quick-match screen registers its TouchBegin and BackPressed delegates with InputControl under (int)enINPUT_SORT_ORDER.MIDDLE. It removes them in OnDestroy with that same value. MIDDLE is a generic bucket and not specific to this screen. Any other panel that uses it would take the same slot, and deleting by that key could remove the wrong screen's handler. Across the project the same idea is spread over several enums: enINPUT_SORT_ORDER, enINPUT_TOUCH_PRIORITY, PRIORITY_TOUCH, DESTRUCTION_GROUP_LEVEL, FishDefine.INPUT_CONTROL_ID and InputControl.DELEGATE_ORDER. Nobody can see the whole ordering in one place.

I'm moving to one enum, enINPUT_LAYER, with a named entry per screen, here WORLDMAP_QUICK_MATCH. I prefer that to picking a different existing value, which would only move the collision somewhere else. The add calls and the del calls have to use the identical value, or OnDestroy will leave stale handlers behind. The related finding screen gets its own WORLDMAP_QUICK_MATCH_FINDING, and the other screens get their own layers too. The relative order of the new enum's values still needs checking, because it decides which layer wins a touch. A test should open quick-match over the world map, then check that back and touch go to this screen, and that no handler is left once it is destroyed.